Date-type item attributes (Cecha1 to Cecha10 with format 4) are turned into dates by adding a stored day count to a base date of 28 December 1800. That base date is currently written as text, so it is parsed at run time under whatever regional settings the workstation uses. On some machines this can produce a wrong date, or an exception that makes the row's attribute silently fall through the error handling. The conversion should give the same date on every machine, whatever its locale. For example, a stored "3" should always mean 31 December 1800.

When a delivery row is built, the code walks the attribute rows returned for the item. For each of the ten slots Cecha1 through Cecha10, if the slot's DeAId matches DeA_DeAId and the slot's format is 4, it calls DateAdd with DateInterval.Day, the raw TwA_WartoscTxt value and the string "1800-12-28". It stores the result in the slot's Wartosc. Any other format just stores the text. The existing comment already describes the intent: the stored number is a day count from 1800-12-28, so "3" gives 1800-12-31, and non-numeric text throws inside a Try that covers the row.

The weak point is the third argument. DateAdd expects a Date, so the literal string has to be converted implicitly at run time. That conversion goes through Visual Basic's string-to-date rules, which depend on the current culture. An ISO-style string probably parses correctly on most locales, but that is an assumption about the user's machine, not a guarantee. If the parse ever fails, the exception lands in the same Try that is meant to catch bad attribute text. A locale problem would then look exactly like bad data, and the attribute would quietly not be filled. I want the base date to be fixed by the compiler instead.

A Visual Basic date literal does that. #12/28/1800# is always read as month/day/year, whatever the system locale, and it is a compile-time constant, so nothing is parsed per row. I prefer it to New Date(1800, 12, 28) only because it is shorter and sits naturally next to the comment. Both would be correct. The code also suggests pulling the ten near-identical blocks into a helper or a shared constant for the epoch. That would be cleaner, but it widens the change across a block that already works. For now I will put the same literal in all ten places so the behaviour change stays obvious and confined to the base date.

The first argument is left alone. Wier("TwA_WartoscTxt") still goes in as an Object and is still converted to a number implicitly. That conversion is probably culture-sensitive for decimals too, but day counts are whole numbers, so it matters less. The documented behaviour for non-numeric text, an exception caught by the surrounding Try, stays as it is. Nothing in the non-date branch changes, and the Cecha_Format = 4 test is untouched.

I need to make sure all ten occurrences get the literal, because missing one would leave a single slot locale-dependent and be hard to notice. I should also search the rest of the project for other DateAdd calls or date conversions that use the same "1800-12-28" text. Any found probably need the same treatment so every place reading these attributes agrees on the epoch. The existing comment can stay, since it still describes the behaviour accurately.

A test should pin down the documented example: a TwA_WartoscTxt of "3" on a format-4 slot yields 1800-12-31, and "0" yields 1800-12-28 itself. Ideally these run under several current cultures, such as Polish, US English and a day-first locale, and must give identical results. A non-numeric value should still raise inside the row's Try rather than produce a date. Finally, a check across all ten slot numbers would catch any block that was missed.